When the server sends a cooldown speed-change notification for a unit that has no cooldown list component, the client handler fails instead of ignoring it. Such notifications should be skipped quietly for those units, so a harmless message cannot crash or interrupt protocol processing.

In PtcG2CNtf_CoolDownSpeedChanged, the handler fetches the unit's CoolDownList via GetComponent(EUnitComponentType.CoolDownList) and an "as" cast. It then calls SpeedCoolDown(m_nCoolDownID, m_fSpeed, m_bUndo) on the result without checking it. The "as" cast yields null when the component is missing or of another type. A unit without a cooldown list, which probably includes some non-player or partially set-up units, therefore throws a null reference. The existing comment even says the result is used without a null check.

The smallest fix is to guard the call and skip the unit when the component is absent. The speed and undo flag still travel together into SpeedCoolDown as before. I am not adding logging or a fallback, because a missing component here is probably a legitimate state, not an error. A test should send the notification to a unit lacking the component and expect no exception. A unit that has the component should still get SpeedCoolDown with the given ID, speed and undo flag.